The save/restore hooks in this AI behaviour class still target the old state-object API: they take LudeoStateObject and LudeoStateObjectRestore and read Vector3 fields through a ref form of TryGetAttribute. The state library now uses TorritroStateObject and TorritroStateObjectRestore and reads every attribute through out parameters, so this class no longer builds against it. Other AI classes are being moved at the same time. This class needs to save and restore the same keys as before through the current API, so that save and load keep working for these creatures.

Right now SetSaveState writes the AI's runtime fields into a LudeoStateObject by key. PreRestoreState does nothing. RestoreState reads those fields back from a LudeoStateObjectRestore. Most fields already use TryGetAttribute with out. The Vector3 values do not: lastFrameTargetPos, the local moveDiffValue that is copied into blockMove_moveDiff, and moveAway_to_pos all go through a ref overload. The library's types have been renamed, and attribute reads now only have the out form. That breaks both the method signatures and those three calls.

The fix is mechanical. I change the parameter types of SetSaveState, PreRestoreState and RestoreState to TorritroStateObject and TorritroStateObjectRestore, and I turn the three ref reads into out reads. I keep the virtual modifiers so subclasses still override the same shape. Those subclasses need the same type change, so I will look through every override. I could add a private helper that mimics the old ref behaviour, but that would leave this class different from the sibling AI classes, which are switching to plain out the same way. The keys themselves do not change, so existing saves should still line up. Utility.ParseToLudeoNull keeps its name, and I am not touching it here.

The tricky case is a missing key. With out, C# requires the callee to assign the argument on every path. So when a key is absent, the field gets whatever TryGetAttribute writes, probably the default value. Two sibling classes already document it that way. The summary above RestoreState says a missing key keeps the field's current value, and the note about direction keys says intValue stays as it was before. Given out semantics, both claims probably do not hold, and the same applies to every out read in this method, not just the Vector3 ones. After the switch, initialising moveDiffValue to default has no effect on the result, although it is harmless. I should check what the library actually writes on a miss and correct those comments to match. I am not relying on the old keep-current behaviour.

A test should save an instance with non-zero values in lastFrameTargetPos, blockMove_moveDiff and moveAway_to_pos, restore it into a fresh instance, and assert that all three Vector3 values match, along with a few scalar and DIR fields. A second case should restore from a state object that lacks those keys and record the resulting values, so the missing-key behaviour is fixed in the test rather than assumed.